The LorvaTo dialog entry points (checkout, check-in, cancel, history, delete and the wizard) all pass `ProductType.eNnone` to `TLLicense.Startup`. `ProductType` has no member with that spelling, so the project does not build. These calls should instead name a properly spelled "no product" value that `ProductType` actually defines. The existing `eSearch` and `eMutex` values must keep their meaning. The aim is simply to get this code compiling again without changing which windows open or what they write to the shared results file.

In this file, every window-launching method follows the same pattern. It constructs a window (`CheckinWindow`, `CancelWindow`, `MutexHistoryWindow`, `DeleteWindow`, `WizardWindow` and two more whose types sit above the visible context) and calls `TLLicense.Startup(wnd, new ProductType[] { ProductType.eNnone })`. It then shows the dialog, and several of the methods save `wnd.ProcessFiles` to `Const.MUTEX_RESULTS`. The `ProductType` enum only declares `eSearch` and `eMutex`, so `eNnone` does not resolve. The name looks like a typo for a "none" member that was never added to the enum.

The enum's own comment says it has no explicit values, with `eSearch` at 0 and `eMutex` at 1, and that reordering changes them. So I am appending `eNone` after `eMutex` rather than putting it first. That keeps both existing members at their current values, which matters if those numbers are stored or compared anywhere. I am not adding a misspelled `eNnone` member just to satisfy the existing call sites, because that would fix the typo in place. Correcting all seven call sites to `ProductType.eNone` is cleaner.

I am not switching these calls to `eMutex`, even though the ObmeLix interface methods for the same kinds of windows are moving to `ProductType.eMutex` in place of their unusual `ObmeLix酒蔵` member. The LorvaTo code clearly meant a "none" value, and I want to keep that intent rather than guess at a different one. Nothing else in these methods changes: the window construction, the `FileCloseEvent` hookup on `CheckinWindow`, the `ShowDialog` casts and the `PathIO.SaveXmlFile` calls stay as they are.

There are probably other references to `eNnone` elsewhere in the project, so I need to search the whole solution, not just this file. In the same spirit, the search-data code that checks `PropertyEnumType.None` is being updated to `PropertyEnumType.eNone`, and any remaining uses of the old spelling there need the same look. The first check is simply that the solution builds with no unresolved enum members. Beyond that, a test should confirm that `eSearch` and `eMutex` still have their existing numeric values after `eNone` is added. It should also confirm that each of these dialog methods can be reached and passes `eNone` without throwing before the window is shown.